The receptor pathway script writer no longer matches the shared enum definitions it depends on. It still compares against the old member names for the elevated terrain option and for the three discrete receptor kinds (Cartesian, polar and terrain). Those names have been reworked, so the code does not build against them. It should use the current names and produce exactly the same receptor pathway text as before: the .REL include for elevated terrain, discrete receptors grouped by kind, and the same padding or grid id on each discrete line. This matters because the whole AERMOD input script depends on this writer.

Right now the writer checks `modelControl.TerrainType = TerrainTypes.ELEV` to decide whether to write an INCLUDED line pointing at the project-named .REL file instead of the Cartesian grids. For discrete receptors it filters `DiscreteGrids` three times, by `DiscreteCartesianReceptor`, `DiscretePolarReceptor` and `DiscreteTerrainReceptor`, so the output is grouped in that order. Later, Cartesian and terrain receptors get six spaces of padding, while polar receptors get their `GridId`. The enum definitions those names belong to have changed. The control and source pathway writers are being moved to new member names at the same time, so this file has to follow. Otherwise nothing compiles.

The fix is to map each old member to its counterpart: `TerrainTypes.Elevated`, and `DiscreteReceptorType.Cartesian`, `Polar` and `SiteBoundary`. I could keep the old names as aliases in the enums, but the other writers already use the new names, and two names for one value would only invite mismatches. The least obvious mapping is the old terrain receptor to `SiteBoundary`. I need to confirm in the enum that this is the same receptor kind, and that it still takes no grid id, since the padding branch relies on that. The nearby comments still say "terrain", which is probably fine but worth a second look.

`script.AddEnum(discreteGrid.ReceptorType)` writes the keyword from the enum value. If it reads a Description attribute, as the enum utilities elsewhere suggest, the renamed members must keep the same AERMOD keyword text, and that still needs checking. A test should cover three things. Elevated terrain must emit the .REL include. A mixed, out-of-order list of discrete grids must come out grouped Cartesian, then polar, then site boundary. Each line must carry the same keyword, padding and grid id as before the rename.